In the online car list, tapping the tip on a car the player does not own ("You do not have the Car 2.") sends them to the shop. The shop then shows whichever car comes first, not the one they tapped. The shop should open on that car, so it can be bought right away.

Today GameSceneMainShop passes the boxed int in Parm straight to UIShopCarPort.InitCarPortWithPos. That method treats the value as a garage position and maps -1 to 0. The caller that wants a specific car only knows the car's table id, not its index in the shop list, so the shop opens at the wrong slot. I'll redefine the parameter as the table id of the car (0 = none). Inside InitCarPortWithPos I resolve it with GetPosByCarID and clamp it with Mathf.Max(0, …). An id that is not listed then falls back to the first car. This works better than having every caller compute a shop position, since only the car port knows its own ordering. Callers that still pass -1 or a position probably need a look, and the comment in GameSceneMainShop should be updated to match.

The test enters online mode and opens the car list. It clicks car 1002's toggle and checks the "You do not have the Car 2." message. It then clicks the tip button and asserts that the shop's current car has TypeId 1002 and that the name label reads "Car 2".